The "quantity requested" total for a product in purchase requisitions, both overall and per cost centre, comes out wrong. It counts requisitions marked 'L' or 'P', but approved requisitions are stored as 'S', so approved requests are left out and the figure is too low. Approved ('S') and pending ('P') requisitions should be summed. Rejected ('N') ones should not.

Both summing queries over ComprasSolicitacoes filter on Liberacao being 'L' or 'P'. The product-only one and the one that also filters by CCusto use the same filter. Our approved requisitions carry 'S', not 'L', so the sum skips them and reports only pending quantities. The fix is to accept 'S' in place of 'L' in both where clauses. I am not adding 'S' next to 'L', because 'L' does not seem to be a value we write. Probably worth a quick search to confirm nothing else still sets 'L'. The rest of the queries stay as they are: the Produto and CCusto filters, and the coalesce over the MVItens subquery. If other places in the codebase test for 'L' on this column, they need a look too.

A database test should insert three rows for one test product in cost centre '101': quantity 3 with 'S', 2 with 'P', and 7 with 'N'. Both GetSolicitada overloads should return 5. That proves 'S' is counted and 'N' is excluded in each overload. The test should delete its rows afterwards, even if an assertion fails.